The work list view calls getViewsForResource, getPublicWorkListViews and getEditableWorkListViews do not give usable results through the generated client. Views that exist on the service, such as one just created and assigned to a resource, do not come back with their ID and name. Callers need these lists to read back correctly so they can find and manage views.

In the client proxy, each of the three response messages carries a WorkListViewPageItem[] member. That member is marked as a message body member and also has an XmlArrayItemAttribute. The attribute tells the XmlSerializer to expect every entry as an unqualified "workListView" element. Probably the service writes the entries under a different element name or namespace. The serializer skips elements it does not recognise without raising an error, so the arrays come back empty or null even when views exist. I am not certain how the service side writes these arrays. I need to check its contract to confirm that, once the attribute is gone, the default item naming (taken from the type) is what it actually emits.

I prefer dropping the attribute on all three members to keeping it under a different name. That way the client shape follows the service with no hand-picked element name, and the three responses stay alike. Other array members in the proxy that use the same kind of attribute, for example the resource list in the view details, need a look so they do not fail in the same way. An empty result may still arrive as null, so callers should allow for that. A test should create a view, add a resource, and assert that getViewsForResource returns that view with its ID and name. It should also check that the view is absent from getPublicWorkListViews after deletion.